Clearing the stylesheet input of an XSL transform node leaves the earlier compiled transform in effect, so the node keeps producing output from a stylesheet that is no longer connected. Once the XSL input is null, the node should stop applying it and produce empty output.

At present, when the BGroup.A group is invalidated, the resource request for resXSL is guarded by a check on _XSL.Value. When the value is null, the guard skips the request entirely, so resXSL still holds whatever VResXslTransform was compiled before, and the transform keeps running. The comment even calls this deliberate, but it is the bug. My fix is to drop the guard and always call GetResource, passing null in the PS when _XSL.Value is null, so the resource manager hands back a resource with a null transform that replaces the old one. I prefer this to clearing resXSL by hand because the resource manager keeps owning the resource's lifecycle. I still need to check that the code further down treats a null transform as producing an empty result rather than throwing.

The sibling node's ValidateComponent2 has the same guard on BGroup.Param1, so it gets the same treatment. A test should bind an XML file, set XSL to confirm the output "Item: Alpha", then set XSL to null, run a frame, and assert that Transformed is empty.